When a formation run finishes, the backed-up ScheduleTable.DBF and CellNameTable.DBF exist, but the test name and the step file inside them are not what the start request sent. They should carry the test's name, which is its note, cut to the 20 characters TESTNAME holds, and the step file name "AutoLineForm.xml". Downstream tools read those fields.

Today the test for this flow only checks that both DBF files land in cfg.BackUpPath after the channels reach WorkType.type.Finish. It never opens them, so whatever ends up in the test-name and step-file columns goes unchecked. The writer that fills those rows probably uses a default or some other value, not the note and step file from the start request. I need to trace where the start parameters reach the backup step and pass the formation name (the note) and step file through to both tables. TESTNAME is 20 characters wide, so a longer note has to be cut to 20, not rejected or left to overflow.

In the test I'll open each file with Common.DBF.DbfFile using Encoding.Default, because the names may not be ASCII. Then I read the first record and compare trimmed fields. The test name is column 3 in ScheduleTable and column 7 in CellNameTable. The step file is column 6 and 5 in those tables. The expected name is fix.FormationName cut to at most 20 characters, and the step file must equal "AutoLineForm.xml". I close the file before asserting so a failed check doesn't leave it locked.